SeqMap's notification dialogs (the "OK" message popups and the Alcana coin reward panel) no longer match the updated shared dialog and panel interfaces that other screens already use. Bring SeqMap in line so it builds again, keeping its current notification flow unchanged.

SeqMap shows message dialogs with just a text and an "OK" label, then moves on through `_notifyMode = NextNotifyMode()` in the callback. It also closes `_panelGetAlcanaCoin` with a bare `Dismiss()` and then nulls it. The shared dialog and panel code now appears to expect explicit arguments. Other callers are being updated the same way: `PanelCommonDialog` call sites gain an extra trailing bool, and one gains a texture manager and a card ID. So SeqMap's calls probably no longer resolve.

The least risky fix is to pass explicit values that keep today's behaviour, not to restructure the notification sequence. For the message helper I pass `null` after "OK", since SeqMap has nothing to supply there. For the reward panel I call `Dismiss(true)`, which matches how `_commonDialog.Dismiss(true)` is called elsewhere. I still need to check what that flag controls so the panel closes as it does now. The ordering stays untouched: the `this == null` guard, clearing `_panelGetAlcanaCoin`, and advancing `_notifyMode`. A manual check should confirm that each popup still appears, closes on OK, and hands off to the next notification.